When menu items that belong to a package are loaded into the order list, their package detail links come through wrong. The package item ID overwrites the bill detail ID, and the package detail ID is never filled. Both IDs need to land correctly.

In the branch where MenuClsTmp.packageFlag == 1, getMenuMenuListRes.billdetailedid gets packagedetailedid, and right after that the same field is overwritten with packageitemid. So the bill detail ID is lost and packagedetailedid on the result stays unset. The packageZfFlag branch has the mirror problem. It writes packagedetailedid into packageitemid, which the next statement overwrites with MenuClsTmp.packageitemid. In both branches the second assignment clobbers the first, which looks like a copy-paste slip in the target field name.

The fix keeps the source values and renames the targets. In both branches, packagedetailedid on the result receives the value the comment describes: the package item ID in the first, the source packagedetailedid in the second. The first branch still sets billdetailedid, and the second still sets packageitemid. Whoever consumes packagedetailedid and billdetailedid downstream probably needs a check that it expects exactly these values. A test should load one item with packageFlag 1 and one with a nonzero packageZfFlag, then assert that every ID field on the result is set and none overwrites another.